The unsubscribe link builder assigns the URL to a local variable named result and then returns it on the next line. The variable adds nothing. The method should return the interpolated URL directly. The URL must stay exactly the same, so that existing unsubscribe links keep resolving.

The method builds the unsubscribe URL from GetDealerzoneBaseAddressBrowse() plus "/link/unsubscribe". It passes the campaign's CampaignReferenceGuid, task.TaskId and task.Customer1.Id through BuildEncryptedEncodedIdUrl, which fill the a, t and c query parameters. It stores the string in result and returns it at once. That local adds noise and no meaning, so I return the interpolated string directly. Parameter order, names and encoding calls stay the same, so the output is identical.

Behaviour does not change, including the case where task.Customer1 is null. The comment already says the method requires Customer1, and this tidy-up does not change how that case is handled. Other files in this change probably carry similar cleanups, but nothing here depends on them. A test should assert the exact URL for known campaign, task and customer values. It should check the base address, the path and the a, t, c order, so any accidental reordering or changed encoding shows up.